Rooms store their opening times per weekday as XML text in `Nutzungszeiten`, but there is no easy way to read or write them as a structured weekly timetable. Booking checks need those times to warn users when a course date falls outside a room's opening hours.

Today the room class carries `Nutzungszeiten` only as a raw string. Every caller that wants the weekly opening times would have to deserialize the XML itself and cope with an empty value. The new check `isInRessourceTime` takes a `CWeeklyTimeTableList`. It treats a null list, or a list with no entries, as "always open". So the room should hand out a ready list: an empty one when `Nutzungszeiten` is null or empty, and otherwise the result of `HelperClassStreamHelper.Deserialize`.

I add a matching setter that writes back through `SerializeWithoutNameSpaces`, so the stored XML stays in one format. I keep the string property as the source of truth rather than adding a new persisted field, which avoids a schema change.

A test should check three things. An empty string yields an empty list. A set/get round trip keeps the day names and the morning and afternoon times. Malformed XML probably throws from `Deserialize`; that behaviour still needs a look.